The student gradebook service cannot yet save the goal hierarchy of a curricular distribution. A user setting up a discipline's distribution needs to create or edit its domains, each domain's objectives, and each objective's descriptors, but the service has nothing that persists them. It should accept each item from its DTO plus the acting user, insert it when its id is zero and update it otherwise, and hand back the item's key. The caller needs that key to attach child items under a freshly created parent.

Today this class in the CadernetaDoAluno namespace handles rating tables and their correspondence rows, for example deleting every CorrespondenciaValorAvaliacao row tied to a grade. Nothing in it persists domains, objectives or descriptors. The DTOs DTODominioDaDistribuicao, DTOObjectivoDoDominio and DTODescritorDoObjectivo already carry what is needed. The DAL entities DominioMetum, ObjectivoMetum and DescritorMetum are probably there to receive it.

I'll write three small functions that each follow the same pattern. Each constructs the DAL entity from the DTO's primary key, copies the fields over, calls Save with the user name, and returns the entity's key. A domain gets Designacao, AnoLectivo and Fk_DistribuicaoCurricular. An objective gets Designacao and Fk_DominioMeta from FK_Dominio. A descriptor gets Designacao and Fk_ObjectivoMeta from the DTO's FK_Ojectivo property. That property name looks misspelled, but I keep it because the DTO defines it that way. I rely on the active-record convention that a zero key loads an empty record, so Save inserts it. I should confirm that for these three entities rather than add a branch on the id. Returning the key after Save is the point: the UI creates a domain and then immediately needs its id to hang objectives off it.

There is no validation of the parent keys here, so a zero FK would be saved as-is. I leave that to the callers, which still need a look. A test should pin down three things. Saving with id 0 yields a new non-zero key. Saving with an existing id updates Designacao in place without creating a row. Each child ends up with the parent key passed in the DTO.